This OBJ loader file has collected small readability problems that make it harder to maintain. The helper that parses numbers has a cryptic two-letter name. A loop variable carries an odd double-underscore prefix that doesn't match the file's single-underscore convention for locals. Counting the face element list goes through the LINQ Count() extension when the list already exposes its size directly. I want these cleaned up so the code reads consistently with the rest of the project, with no change in parsing behaviour. Vertex, texture and normal data must come out exactly as before.

The loader reads OBJ text line by line. For "v ", "vt " and "vn " lines it splits the remainder on spaces and maps each token through a private static helper, pf, which calls float.Parse with CultureInfo.InvariantCulture. The triangle property on the element holder checks m_elems.Count() >= 3, takes the first three elements, swaps the second and third, and then fans out with a loop bounded by m_elems.Count(). After parsing, a foreach walks m_objGroupByName.Keys using a variable named __groupName, looks each key up with TryGetValue, and in the else branch logs that the group was not found.

None of this is wrong. It is just harder to read than it should be. I'll rename pf to ParseFloat so the method-group references in the three Select calls say what they do, and those three call sites plus the declaration are the only places I need to update in this file. m_elems is used with GetRange and an indexer, so it is probably a List<ObjVElem>. On a list, Count() from System.Linq resolves to the Count property anyway, so switching to the property in both the guard and the loop bound changes nothing semantically and avoids the extension call. I'll rename __groupName to _groupName to match the single-underscore style used for locals like _line, _p and _objGroup. I'm not restructuring the foreach/TryGetValue pair, even though the lookup can't miss while iterating the dictionary's own keys. The comment already documents that, and reshaping the control flow is out of scope for a naming pass.

Other files get the same treatment. There are similar Count() calls on arrays to switch to Length, a misspelled m_apperances field to fix, and a misleading local name in the tag handling. Those should be checked separately. Any other callers of pf would fail to compile after the rename, but since it is private static, the only references should be inside this class. The compiler will confirm that.

A test should show that parsing is unchanged. A small OBJ with "v", "vt" and "vn" lines using decimal points should give the same vectors under a non-invariant culture such as one that uses commas. A face with four or more elements should still produce the fan triangulation with the swapped winding on the first triangle. A face with fewer than three elements should still yield an empty list.